The internal method that sorts a node's incoming edges with a caller-supplied buffer has an opaque name, TX3m. Meanwhile its outgoing counterpart is called SortOutEdgeList. Readers of the node class and of the graph-wide sorting code cannot tell what TX3m does without reading it. It should get a descriptive name that matches its outgoing sibling, with behavior unchanged.

On the node class, SortInEdges forwards to TX3m. It passes a freshly allocated array when inEdgeCount exceeds 2 and null otherwise. TX3m returns early when inEdgeCount is below 2 and then sorts the incoming list. Its own doc comment already calls it the incoming counterpart of SortOutEdgeList, with the same buffer-size precondition. So I'm renaming it SortInEdgeList. The name then states what the comment says, and the in/out pair reads symmetrically. I'm keeping it internal and leaving the parameters and body alone, because this is purely a naming fix.

The method is internal, so every caller has to follow in the same change. That means SortInEdges here, the graph-level loops that call it with a shared tempBuffer (one of them alongside SortOutEdgeList), and the caller in W3 that passes gi.EdgeBuffer. I'll still search the project for any remaining TX3m references, including reflection or string uses. Existing in-edge sorting tests should pass untouched. A useful check is that sorting with zero, one, two and more than two incoming edges gives the same order as before.